Two page-builder methods in the action helper have a doubled "Get" prefix: GetGetSbcNewPageAsync and GetGetLetterNewSfwPageAsync. Their siblings, such as GetBookletNewPageAsync and GetLetterNew400PageAsync, use a single prefix. The stutter looks like a typo, makes the methods hard to find, and sets a bad pattern. Give them the single-prefix names, with no change in behaviour.

The action dispatcher switches on the action name. For SbcNew and LetterNewSfw, when a key is present, it calls GetGetSbcNewPageAsync and GetGetLetterNewSfwPageAsync. The first returns a PDF page tagged "SBC" built from memberDetailsService.GetSbcPdf. The second delegates to GetLetterPageAsync with "SFW". Nothing in the logic is wrong. The only problem is the doubled "Get" in the names, which breaks the naming used by the other cases in the same switch. I will rename both definitions to GetSbcNewPageAsync and GetLetterNewSfwPageAsync, update the two call sites in the switch, and leave the bodies untouched.

Both methods are public virtual, so a subclass override or a test mock that references the old names would stop compiling. I still need to search the rest of the project for such references. An override would now fail to compile rather than be quietly ignored, which is the safer failure. A test should confirm that the SbcNew and LetterNewSfw actions with a key still route to the renamed methods and produce the same pages as before.